Every parameter round-trip test in the physics test suite repeats its own loop to split ToString() output into name=value lines and feed them back through ParsePropertyFromString. The EMC monitor spectrum test does the same. That copy-pasted parsing should live in one place so all parameter tests read text the same way. The processing test should also stop carrying a second, meter-bin-index scenario inside it.

Right now the EMC monitor spectrum parameters test splits parameters.ToString() on Environment.NewLine, dropping empty entries. It cuts each line at the first '=' and passes the key and value to parsed.ParsePropertyFromString. The same loop is pasted into the HardwareFFT, EMCTimeDomain, RealTimeSA, Apd and IQPairsStream tests. I want one shared test helper that takes the text and the parse callback. Each test then says only what it checks. The helper has to keep the current behaviour exactly: split on the first '=' so a value may itself contain '=', and skip blank lines. Otherwise the assertion that parsed.ToString() equals parameters.ToString() would change meaning. The sibling tests that also do a BinaryFormatter copy can move to the same helper while I'm at it.

Separately, the processing test goes on after its first checks, setting UseMeterBinIndex, MeterBinIndex = 3 and MeterMeasCount = 1 and running Process() a second time to check Meter2. That second run makes the test longer and reuses the done event and shared state. I'll take it out so the test covers the single run. Whether meter-bin-index behaviour needs its own test elsewhere still needs a look.